Status effects that change a stat per second give wrong totals. When stats are not factored in, the total comes out one point too high. A flat drain ignores its cap and drains the full amount. Hover previews and capped drains like poison should report and apply the right amounts.

GetTotalDelta uses 1f for statMult when calculateStats is false. That value is added to the base, not multiplied, so every total without stats gains an extra point. The regeneration hover preview then shows a wrong number. The neutral value for addition is 0f. The cap direction is also chosen from statMult alone. A flat negative base with no stat part, such as Heal(-50f, false) capped at -5, lands in the Min branch. Min(-49, -5) lets nearly the full drain through.

I'll base the sign test on statMult plus the base value, matching the comment that a negative sum is a drain. A negative sum then takes Max against the cap, which works as a floor. I could call baseValue.GetValue once and reuse it, but that is only tidier. Tests should check that the preview equals the base value over the duration (25), and that a -50 drain capped at -5 takes 5 per tick.